The test fixture starts local replacements for the claims service and for minfos, but nothing answers for zDispense. Because of this, the patient lookups for dispense type 3 cannot be exercised in tests. I want the shared test setup to also bring up a zDispense replacement during the test run and stop it afterwards, so tests can cover that dispense path the same way they cover minfos.

Right now the StubServers fixture builds two web applications. The claims replacement goes on a free loopback port and is written into zephyrSettings. The minfos replacement goes on the fixed port 8801 and is fed from dispense.json. Both are started in the constructor and stopped in Dispose. With no zDispense endpoint listening, calls through zDispenseAPI have nothing to reach. That is why I can't test the type 3 patient lookup or its sign-in retry.

I'll add a third field alongside the other two and create it with a ZDispenseServer.Create on port 8800, reading the same dispense.json so both replacements share one seed. I'll start it after minfos and stop it in Dispose next to the others. The fixed port mirrors the minfos setup. I'm assuming the client's configured zDispense address probably points there, which I still need to check.

The tests should pin down several things. A linked customer returns their name and address. A customer with no address comes back as an empty string. An unknown id returns null. A failed sign-in with a wrong password returns null, and the next call retries and succeeds.